The online report tests leave several user-facing paths untested. Nobody checks the outstanding purchase-order quantity in the Top 50 survey, searching a style from Top 50 and navigating back, hourly shop-to-shop comparison, style validation and selection, the item description for a searched style, or how the shop report reacts when the region changes and then changes back. These drive what buyers and area managers see, and a regression in any of them would go unnoticed. The tests should cover each path against small, predictable seed data, with exact expected values.

The test fixture seeds regions, shops, brands and sales. The `olstyl` rows describe style `RA000001` and `RB000001`. Nothing seeds the master style, colour or description tables, and there are no purchase orders. So any feature that looks up a style in `mfstyl`, `mfcolr` or `mfdesc`, or reads `olpord`, has nothing to find. That probably explains why the existing tests for Top 50, the hourly report, parameter validation and the shop report stop short of those paths. This work only touches the tests. No production code changes, so every method I call has to exist already with the behaviour I expect.

First I extend the seed data. `RA000001` under brand `RBA` gets a style master row, a colour row for colour `01` and an English style description "Tee". I also add one purchase order against region `R1ALL` with ordered quantity 10 and sent quantity 3. Keeping it to a single order means the outstanding quantity should come out as 7, and I can assert that exactly. I insert these before the existing `olstyl` rows so that the setup reads in dependency order.

In the Top 50 test I turn on `ShowUnComplete` next to `ShowSurvey` before `LoadParameter`. I then read the "Top50" total row and check that `POUnCompleteQty` is 7. I keep the existing amount assertion of 330 on the same dataset, so one load covers both. After the style-type filter check I call `GotoTop50`. A search for an unknown style `RA999999` should return false. A search for `RA000001` should return true and move the current view to "ITEMSTOCK". Going back should land on "TOP50", and `NeedBackToUp` should be false. That covers the failure branch, the success branch and the navigation stack in one pass.

For the hourly report I reuse the state left by `RestoreHourlyParameter`. I set `HourlyShopToShop` on the report and save a compare against `R1NTH` for the previous day with index 3. Then `ByHour` should return exactly one shop-amount row, for shop `R0011`, plus an hourly row at sort hour 10 with `Amount4` of 80. There should be no row for hour 12. The empty-hour check is the edge case most likely to regress, because a careless change could pad out empty hours. I still need to confirm that 80 matches the seeded sales for that shop and day, and that hour 12 has no sales in either compared set.

For parameter validation, `IsValidStyle` takes the style by reference, so I pass a local. It should be true for `RA000001` now that the master row exists, and false for `RA999999`. `SetSelectStyle` with the ten-character item code should store that code unchanged in `SelectedStyle.Item`. `SetSearchItem("RA000001")` should make `GetItemDescription` return "ITEM: RA000001 - Tee", which depends on the `mfdesc` row. The existing empty-search assertion stays afterwards, so the test also shows the description clears.

In the shop report test, the later sale on `R0013A` does not change the `R1STH` total under the current region. I switch `e.Region` to `R1ALL`, reload, and expect 100. That is probably the earlier 70 plus the 30 from the new sale, which this region setting now includes. I then put `e.Region` back to `SelectedRegion` and reload before the date-action assertions. That way the later expectations of 200 and beyond run under the same region as before and are not disturbed.